The drag-start handlers in the address view (PLZ, Strasse, Hausnummer) wrap the sender TextBlock in explicit casts that do nothing, and similar needless casts turn up elsewhere in the codebase. They add noise, set off analyzer warnings about redundant casts, and make the code look as though a conversion is needed when none is. I want them cleaned up with no change in behaviour.

Each of the three mouse-down handlers in this view casts sender to TextBlock, keeps it in a local (textBlock or textBox), and then passes that local to DragDrop.DoDragDrop with a further cast to DependencyObject. DoDragDrop takes a DependencyObject as its drag source, and TextBlock already derives from it. The extra upcast is therefore implicit and redundant, and the compiler emits the same call without it. The fix is to pass the typed local directly. I keep the cast from sender to TextBlock, because sender is typed object and that cast is needed. I also leave the data payload, the .Text of the named textblock, and the Move | Copy effects untouched. The unused DataObject built in two of the handlers is a separate issue, so I leave it alone here.

This belongs to a wider sweep across the project. Other redundant casts go too: a (bool) on HasChanges before negation, (double) wrappers on ActualWidth/ActualHeight, and a (double) on a list element before division. Each of these needs a quick check that the operand type already matches, or the arithmetic or overload could shift. Since nothing changes at runtime, the only thing a test could pin down is that dragging each field still starts a drag carrying its text. A build without new warnings is the real check.